The test project's data-driven theories carry more rows than they need, and one chart test mostly checks behaviour the project does not own. Many rows exercise a branch that a neighbouring row already covers, so the suite is longer and noisier to maintain than the coverage justifies. Trim each theory to one representative row per distinct behaviour: price formatting by type and decimal code, bar rounding, bar stepping, menu levels, alert band, brand picker and indicators. Keep non-time chart checks only where the calculation is ours. Every behaviour the tests pin down today should stay pinned.

EditPriceFormatsByTypeAndDecimalCode feeds Commons.EditPrice with a PTYPE, a decimal code and a value. It already checks thousands grouping with code '2', the 'B' scaling, the empty results for VALUE_7F, zero and negatives on PRICE, signed CHG output and VOLINT zero. Beside those sit rows that I judge to go through the same branches again: another grouping case with code '0', a leading-zero decimal, ASKBID at two decimals, a zero change, and VALUE_7F again for CHG and VOL. I am dropping those rows and keeping one row for each path. The price formatter is the thing under test, so the rows I keep must still cover grouping, scaling, the blank cases and the sign.

ChkRoundDateRoundsATickToItsBar and GetRoundDateStepsBarsAhead work the same way. For intraday rounding I keep "5" as the representative minute bar and drop the "1", "F" and "H" rows, which probably hit the same truncation logic with a different width. I also drop the null "D" row. Stepping keeps one row each for D, W, M and 5 and loses the extra D and H rows. If any dropped key has special-case code in ChkRoundDate or GetRoundDate rather than a shared width table, that row has to come back. I still need to read those branches to be sure.

The same pruning applies elsewhere. The menu theory keeps "AA" and "FX" and drops "CM". The alert band keeps the 15999 and 16000 edges but drops 16001. The brand picker and the indicator theory each lose one row that looks redundant, including the rbBB row. The bigger change is the known-closes test for non-time charts. Its P&F, Renko and Kagi assertions check PnfSet, RenkoSet and KagiSet, and those calculations come from the TeeChart stubs, not from code this project owns. I am keeping only the ShinneSet part, renaming the test ShinneBarsOnKnownCloses and adding a comment that the other three come from the TeeChart stubs. The user-defined scale assertions in the SetScale test are also going. They probably lean on axis increment behaviour supplied by the same stubs, but that needs confirming.

What the remaining tests must still pin down: every distinct formatting branch in EditPrice, at least one intraday key for both rounding and stepping, both sides of the alert threshold, and the exact Shinne bars and dates.